The trace profiler code uses names like Js3T, xs3k and us3s that say nothing about what they hold or do, which makes the saving and loading of profiler documents hard to read and maintain. The profile type, its methods for the SQL profiler document, trace columns and file settings, and the related document property should have descriptive names that match their purpose. Behaviour must not change. In particular, profiler files saved before must still load, and newly saved files must keep the same XML layout.

XmlProfilerDocument builds itself from a view model of type Js3T. It calls xs3k() to get the session document and us3s() to list name and type pairs for the columns, and it reads viewModel.SessionSettings into a property also called SessionSettings. None of these names says what the thing is. The profile type is being renamed MobileProfilerProfile in the WizardModel namespace, with GetSqlProfilerDocument, GetTraceColumns and FileRolloverOptions as its members. This file therefore needs a using for Devart.SytaTor.SqlServer.Trace.Presentation.WizardModel, a new constructor signature and the new call names. The document profile, TraceModel and TraceProfilerWizard are being updated in the same way.

I'm also renaming the document's own property to FileRolloverOptions so it matches the view model. I leave its [XmlElement("settings")] attribute as it is. The serialized element name, and not the C# property name, decides the file format, so existing saved profiler files keep deserializing. A more thorough cleanup could rename the element too, but that would break old files for no gain. The class name XmlSessionSettings stays for now, which keeps the change small.

Anything else that reads XmlProfilerDocument.SessionSettings, probably the load path that rebuilds a session from a file, has to move to the new name. I need to search for it, because the property is public and the compiler will only catch uses inside this solution. A test should round-trip a document: save it with file settings, columns and stop settings, check that the XML still holds a "settings" element and the "columns" array, then load a file in the old format and confirm the file settings come back populated.